The weekly-chart test that pushes a trade above the last candle's high reads the high by re-splitting the exported candle text inline. The shared helper for visible candles already parses that same export, but it only returns date and close. The result is two places that know the column layout, and they can drift apart. I want the shared helper to also expose each visible candle's high, and the weekly test to use it. That keeps one parser for the export format, and the test reads more clearly.

The test class has `View()`, which takes `GetVisibleCandleText()`, skips two header lines, and splits each row on spaces. It returns (date, close) tuples taken from columns 0 and 4, following the commented layout "일자 시가 고가 저가 종가 거래량 거래대금". The weekly test doesn't use it. It defines a local `High()` that splits the same text again, takes the last line and parses column 2. Column 2 is the high in that layout, so the value is correct, but the format knowledge now lives in two places. The local version also doesn't skip headers. It only works because it reads the last line.

I'll widen `View()` to a (d, h, c) tuple, parsing column 2 as the high next to the existing close. I'll also update its comment to name the high. Then the weekly test can use `View().Last().h` both for the initial value and for the `Until` condition, and I can drop the local function. Another option is a separate high-only helper, but that just brings back the duplicate splitting. Extending the one tuple keeps a single parse path.

The tuple gains a third element, so any other caller of `View()` that deconstructs it positionally into two variables would no longer compile. Callers that use `.d` or `.c` by name keep working. I still need to check the rest of the class for two-element deconstructions and fix them. The test's behaviour should not change. It still trades at the last candle's high plus 1000 and waits until the last visible weekly candle's high reaches that value, then switches back to daily and expects the original total.